The main window lets several things drift out of step. The available tellers list is not refreshed when a group is picked, when the organization is switched, or on reset. The bank balance is not refreshed when the organization changes. Reset leaves the group selected and the track ids still filled in. The dollar-report checkbox does nothing. The race count shows "of 9" where a bare number is wanted. The teller settings window can open in an awkward spot instead of sitting at the bottom of the screen. All of these should keep the window consistent with what the user has chosen.

Today lstGrp's handler stores grp, reloads venues and shows the selection, and it stops there. The organization button does the same after loadGroups. Nothing touches the tellers, so lstAvailableTellers keeps showing the previous group's or organization's people. The bank balance label is probably only updated by balanceTimer, so after switching from one organization to the other it keeps the old bank's figure until the next tick. btnReset clears grp, ven, lid, gdx and the track selection. It does not clear lstGrp's selection, txtResultTid or txtTid, so the screen claims a group and a track that no longer apply. The selected-track code writes "of " plus the count into labNrs.

I will call loadTellers after showSelection in all three places. For the balance I will call balanceTimer_Tick directly on an org switch rather than copying its body, so the display logic stays in one place. On reset I will clear the group list's selection and both tid boxes before reloading. For the teller settings form, I will set its Top so its bottom meets the bottom of the primary screen's working area. Later windows such as the thermal printer form can then sit above it and stay on screen.

The tests should check several things. Tellers must reflect the group, the full list after reset, and the other organization after switching. The balance label must match GetBalance for the new org's bank and differ from the old one. Reset must leave an empty tid, empty text boxes and SelectedIndex -1. labNrs must read "10" or "9". The printer window must lie between the top of the screen and the teller manager's Top.